Tapping [UPDATE] in Settings doesn't say when the store has a newer app version. It also doesn't stop versions the vendor has dropped. Users should be told a new version is in the store. Below the oldest supported version, they should be refused with a message to contact us, so stale installs can't keep syncing.

Tapping [UPDATE] probably only deals with the data rows. The neighbouring test has a pro install downloading new rows. Nothing seems to compare the app's own version with anything the vendor publishes. I want the vendor server to expose a store version and an oldest supported version, and the update action to check both before anything else. If the app is older than the store, it shows "* New version now in store *". If it is below the oldest supported version, it shows "Version no longer supported\nContact us for more info". The app's own version is probably below "1.1", which the test relies on. The comparison should be numeric per component, not a string compare, so that "1.10" is treated as newer than "1.9".

The test has to pin both exact messages. The refusal must also hold after BecomePro and in a fresh AppSession on the same DataFolder. That shows the refusal doesn't depend on anything cached in the session. The VendorServer fake needs settable StoreVersion and OldestSupported. It should probably default to values that leave the existing tests unaffected.